The money-count capture has two problems. When an existing count is opened for editing, its stored capture date is not applied the way a user-entered date is, so the form can show the wrong date. The fill-slip settings (token values, return storage place, quantity unit, mandatory selection and the add-article preferences) must still come from the shared core settings as the tour overview project gets its own application layer.

The constructor of vmGeldzaehlungErfassung reads the default values for token 1 and token 2 through the unqualified AppCore.DBLayerG.GetNetGrundlagenWert. Sibling view models read PlatzIDRuecknahme, FuellartikelErfassungME and AnwahlPflicht the same way, and vmFuellzettelErfassungAddArtikel also calls AppCore.GetPreference and AppCore.SetPreference. The tour overview views now call AppCore.DBLayer.GetFuellzettel, which points to a project-local AppCore that probably takes over the unqualified name in this namespace. I qualify only the settings and preference calls as Core.AppCore, so they keep going to the shared core. The AppCore.DBLayer calls, such as GetMitarbeiter and GetWaehrung, stay unqualified on purpose, because the tour data calls belong to the local layer. Qualifying every call, or adding a using alias, would blur that split. Other files that use DBLayerG or the preferences still need checking for the same ambiguity.

Further down, loading an existing count writes _Geldzaehlung.Erfassung into the field datum. The other values, such as Zaehlerstand and SummeMuenzen, go through their properties. The field write probably skips the Datum setter, so the binding gets no change notification. I assign Datum instead and keep the HasValue guard, so a count without a capture date keeps its default. A test should open a stored count and check that Datum matches it, that a change notification is raised, and that the token defaults fall back to 0 when the setting is missing.